The upload page no longer builds against the current SDK. Its references to the XML settings field type and to the file-action value for newly uploaded files do not resolve. The page should compile again and keep working as before: read its upload descriptor on first load and on postback, and raise the "Inspect Files" event for new uploads.

The page builds a settings object from the upload descriptor twice. On first load it uses the descriptor passed in and stores it in ViewState. On postback it rebuilds the object from ViewState. Both places write the short name Database.XmlField, and that name probably no longer resolves unambiguously in this project. Rather than change imports that other code in the file may rely on, I spell out SolneZa.SDK.Database.XmlField at both sites. That matches how other code already qualifies SDK types in full.

The inspect step builds a FileEventInfo with FileAction.Create. The SDK value other handlers now pass is FileAction.Created, and that is also the right meaning for freshly uploaded files, so I switch to it. Nothing else in the event changes: the type name, username, local path, file list and the "Inspect Files" command stay as they are. I should still check the rest of this file for other short SDK names or renamed enum members.

A test should cover three things. The page compiles. The settings values are read correctly: path on first load, and backcolor on both first load and postback. The inspect event carries the Created action.